The structure-node creation method in the domain manager keeps the resolved parent in a local variable named `pOrs`. After the sibling branch it always holds the real parent, never the sibling, so the cryptic "parent-or-sibling" name misleads anyone reading the insertion and attachment logic. Rename it so the code says what it holds. Behaviour must stay exactly as it is.

The method takes `parentOrSibling` and `asSibling`. It copies the argument into `pOrs`. When `asSibling` is true it replaces that with `GetParentNode(parentOrSibling) as NFNode`. The variable then drives the choice of `targetChildren`, the `else if (pOrs != null)` check that appends the node as the last child, and the final switch. That switch either calls `project.AddRootNode` or sets `StructureNodeParentId`, `StructureNodeParent` and `node.AddChild`. In every one of those uses the value is the real parent, yet the name `pOrs` suggests it might still be the sibling. A reader could easily assume `StructureNodeParentId = pOrs.Id` assigns a sibling's id.

I'll rename it to `parent`, keeping the `parentOrSibling` parameter name, which is accurate for the argument. I won't add a second variable or restructure the sibling branch, because this is only about readability. Every reference is inside this method, so nothing else needs to change. The null case, where `GetParentNode` returns something that isn't an `NFNode`, keeps behaving as before: the last-child branch is skipped and neither switch case matches. No new test is needed. Existing tests for sibling insert, child append and root insert should still pass unchanged, and a plain rebuild confirms no `pOrs` reference is left behind.